When a backup-run test times out waiting for the run to leave Pending or Running, the failure says only "not reached within 120 s". It gives no sign of what the run looked like. Timeout failures should carry the last observed run state so a flaky or stuck run can be diagnosed from the test output alone.

The run-waiting helper polls the run endpoint every 300 ms for up to 120 s through Until. Each poll stores the run's JSON in the captured run variable. If the deadline passes, Until asserts with a bare message, and the last run JSON is thrown away. We then can't tell whether the run never left Pending, hung in Running, or had an error field set. The final status assertion already prints run.ToString(), but that only runs after the loop exits normally.

I'll give Until an optional Func<string> that it invokes each time it builds the timeout message, which happens on every poll that finds the run unfinished. It is not lazy, so a wait that succeeds still pays for it on every unfinished poll. It is nullable, so other callers stay unchanged and just get an empty suffix. The run helper passes a lambda over the captured run, which reads the latest poll result at failure time. A timeout test should now show the run JSON in its message. This probably pairs with the WAL journal mode change aimed at "database is locked" status saves.